On the data log page under Mono, the process and wafer grids lose their formatting when their tab is opened for the first time. The column widths and row numbers set after loading disappear, and the wafer grid's bold/blue row styling can go missing. A grid that needed a scroll bar while its tab was hidden also shows it only after some later layout. Both grids should look the same on first show as they do afterwards, with widths, row numbers, styling and scroll bars all in place.

Right now both grids get their data by setting DataSource to ccdatatable. For the process grid this happens when SetGridView is true. For the wafer grid, DataSource is first cleared to null and then set. After that the code sizes the columns and numbers the rows when there are rows. The grids often sit on a tab that is not yet visible, so under Mono their handles do not exist yet. When the tab is first shown, Mono creates the handle and throws away and regenerates the auto-generated columns. The widths and row headers set earlier are lost. The wafer CellFormatting handler has a comment about this, which is why it returns early when a row has fewer than six cells.

The fix is to force handle creation by reading the Handle property of each grid before binding. The columns are then generated once, against a live control, and the formatting that follows sticks. I could instead reapply widths and row numbers on VisibleChanged or on the first tab selection. That would duplicate formatting logic and race with Mono's regeneration. Creating the handle early removes the cause. The Handle value is stored in a local only to make the read; nothing uses it.

Scroll bars are a separate problem. A grid laid out while hidden may decide it needs a scroll bar but not draw it until another layout pass. I will hook m_tabControl.SelectedIndexChanged to call PerformLayout on both grids. Doing both grids is cheap and saves checking which tab was chosen. The six-cell guard in the formatting handler stays as a defensive check, but its comment about Mono regenerating columns no longer applies, so I will trim it.

A test should load data while the tab is hidden, then show the tab and check that the widths, row header numbers, bold/blue styling and scroll bar are all present.